Loading the game reads the save file from the persistent data folder, which the user can write to. Whatever object types that file names are rebuilt on load, and only afterwards is the result checked to see whether it is game data. Loading should only rebuild the save's own data: the game's classes and the lists and dictionaries that hold them. A file that names anything else should be refused with a SerializationException rather than read in.

Today LoadData creates a plain BinaryFormatter and opens a FileStream. It deserializes the whole stream, then casts the result with `as GameData`. The formatter resolves every type named in the stream, so any serializable type is constructed before that cast can reject it. The cast returning null is far too late to help. The stream is also not disposed if Deserialize throws, because only an explicit Close follows it.

I want to limit which types the formatter may resolve, so I'll give it a SerializationBinder. Checking the result afterwards is no use, and moving saves to JSON would break existing save files. The binder resolves the name with Type.GetType and throws a SerializationException if the type is null or not allowed. A type is allowed if it belongs to GameData's assembly, is primitive, or is string. Arrays are allowed if their element type is. Generics are allowed only for List, Dictionary and KeyValuePair, plus the generic definition behind EqualityComparer<int>.Default, since a serialized Dictionary probably carries its comparer. Every generic argument must pass the same check. I'll also open the stream with `using` so it closes when the binder throws.

This needs System.Linq, System.Collections.Generic and System.Runtime.Serialization imported. A test should write a SaveData.dat holding a foreign serializable object such as System.Version, then assert that SaveSystem.LoadData throws SerializationException. A normal save-and-reload round trip should still restore quests and the party, which confirms the allow-list is wide enough for real save data.